The radio matching steps (5130 and 5140, run through 5540 and 5560) read versions and programming from db_quasario_radio, but the rest of the radio pipeline keeps that data in db_sarv_radio. The tests hide the mismatch: they write version hashes straight into both cloud databases and copy recordings into db_quasario_radio. I want the matching steps to use the database the pipeline fills. The tests should register versions and fingerprint recordings the way production does. A recording with no matching versions should not log an insert error, and rerunning 5540 should not add matcher rows a second time.

Today the GrabacionRadio fixture builds a recording from filler tones, one version at second 20, and trailing tones. It fingerprints the version with Medios.Huellas and inserts the rows itself into tbl_versiones and tbl_hash_versiones, once in db_quasario_radio and once in db_sarv_radio. Then it runs 5555. The matching tests call Copiar, which copies tbl_programacion and tbl_hash_programacion from db_sarv_radio into db_quasario_radio under a new id. Copiar can also move second 20 elsewhere. The tests then check results against LocalQuasario and NubeQuasario. So every test confirms that 5130 and 5140 work on a database that only the test fills.

The cause is the connection strings and the fully qualified table names in paso_5130 and paso_5140. They point at db_quasario_radio both locally and in the cloud. The hash lookups name db_quasario_radio.tbl_hash_versiones and db_quasario_radio.tbl_hash_versiones_m_{IDPais} directly. I will switch all of these to db_sarv_radio. While I am in paso_5130, I will bind IDRegistro as a parameter in the Revision=1 update instead of concatenating it into the text.

I could keep the fixture and just repoint the seeded rows. That would still skip step 5500, the step that really turns an audioteca file plus a tbl_logcreacionversiones row into version hashes. Instead I will give the fixture a way to register a version: upload its mp3, add the log row, run 5500. The constructor will use it for the first version. For the recording, I will put a second version at second 30 and leave it unregistered, so the 5560 test can register it and check that 5560 syncs it into local tbl_versiones and matches it at second 30. For clips at a chosen second, I will call paso_5110's own InsertHuellasSQL rather than rewriting SQL rows by hand, so RA_COMPARE sees data shaped the way 5110 stores it. The hand-written LocalQuasario string goes away. Checks will go through Programa.Local, which probably points at db_sarv_radio and still needs a look.

There are edge cases. IDVersion + 1 is the new version's id, so the random upper bound drops to 999998 to keep the new id below 999999. A clip of pure filler has no hashes that match any version, so paso_5130 builds an INSERT with no VALUES groups. It runs that statement, it fails, and it logs "Error en el ingreso de monitoreo" plus the id. I will skip the call when the list is empty and treat it as zero rows. The 5540 test runs the step twice and needs the matcher row count to stay the same. It also needs exactly one 5140 start row and one 5140 end row in tbl_status, so a processed recording is not picked up again. I am not sure why the country id changes from 919 to 505; probably the registration path needs a country it handles.

Other tests seeded status rows in the cloud quasario database to mark recordings as already started or done, in the 6115 and 6510 tests. Those should now prove the same thing by running the step twice, instead of faking a prior run. Any remaining uses of LocalQuasario or Copiar must go.

The tests should pin down several things. 5545 should copy a fingerprint count above 100 into local tbl_versiones, tbl_hash_versiones_m_{IDPais} and tbl_versiones_m_{IDPais}. 5540 should match the first version at second 20, exactly once. 5560 should pull in the newly registered version, find it at second 30, and leave no Revision=0 programming for the country. The no-match clip should produce no error log. RA_COMPARE should still report the offset for a clip stored at second 600.